Several forms in the Common namespace use meaningless local variable names, such as `lalal` in the two LinkLabel click handlers that show help messages. These make the code hard to read and maintain. Rename these locals to descriptive names, with no change in behaviour.

In this form, lb_关于售价_LinkClicked and lb_关于单位说明_LinkClicked each fetch a message by ID (14230 and 15988) through GlobalMethod.GetMessage. They store it in a local called `lalal` and pass that local to GlobalMethod.DialogResultBox. The name says nothing about what it holds. It matches a wider cleanup that also replaces `obj`, `num`, `num2` and `array` in sibling forms. I'll rename the local to `strMsg`, following the project's prefix style (`strWhere`, `strTempLine`). I could inline the call into DialogResultBox instead, but keeping a named local matches the rest of the codebase and is easier to step through in a debugger.

The renamed variable is scoped to each handler, so nothing else references it and no other code in this file needs to change. The message IDs and the method calls stay exactly as they are. There is no logic to test. A build plus clicking both links to confirm the same messages still appear is enough.